The shared master form does not fit the library's book register. Two books with the same title, such as several copies under different accession numbers, are refused with "Description Already Exist". A field that has no caption label, like a checkbox, cannot be registered at all. The book master, which is keyed by accession number, needs both of these to work.

The base master form always rejects a save when `Exists(DescColumn, DescTextBox.Text)` finds the description, which is right for lookups such as authors. For a book register it is wrong: the description column holds the title, and duplicate copies share it while differing in accession number. A subclass flag that defaults to true keeps every existing master unchanged and lets the book form opt out. I prefer it to clearing `DescColumn`, because the title still has to be saved. The code-uniqueness check stays as it is, so a repeated accession number is still refused.

`AddField` sets `Caption.Visible` unconditionally. A checkbox like "issuable" carries its own text and has no label, so passing null would throw. I'll guard the caption and drive visibility from the field alone. A test should cover three cases: two books with the same title save, a repeated accession number is refused, and the issuable flag persists.